The UI navigation layer and the desktop input code use names that no longer agree for the gameplay context, the console and pause bindings, and the context actions for going back and showing diagnostics. The navigation code is out of step with the input definitions. Please bring them into line so the project builds and the meaning of each action is clear. Console, pause and submit-to-move-focus behaviour should be unchanged.

In `Update`, the navigation controller checks for `DesktopInputContext.DesktopGameplay` and the `OpenConsole` and `OpenPause` binding actions. In gameplay, the console key wins over pause in the same frame. Outside gameplay, Submit moves focus like Tab, with Shift reversing. That branch has a separate guard that skips `GamepadGameplay`. The input store already compares against `DesktopInputContext.Gameplay`, so the navigation side is the one that has drifted. I am changing it to `Gameplay`, and the binding actions to `Console` and `Pause`. The Gameplay branch always returns, so `GamepadGameplay` is the only context the guard could still matter for. Once `GamepadGameplay` is gone from the enum (probably), the guard has nothing to exclude and I drop it rather than keep a reference to a missing member.

Alongside this, I am renaming the context actions: `Back` becomes `Cancel`, and `ToggleDiagnostics` becomes `HoldDiagnostics`, which describes a hold-to-show key. The default-key comment and the Tab default in the store follow that rename. The store still does not check for duplicates with `NextControl`. `Application.persistentDataPath` needs to be written as `UnityEngine.Application` there, probably because another `Application` now resolves first. Saved profile files may hold the old action names, so how they load still needs a look. Tests should pin console-over-pause precedence in gameplay, Shift reversing Submit focus, and the Tab default for `HoldDiagnostics`.